In a chart table, dragging the chart editor tree's whole Measures node onto Columns does not give the expected output. The header should show the default measure's caption once, with its charts under it. Today the table also gets a column of plain measure values that have no charts, and chart members can appear twice. A measure button with no members, or one holding the Measures level, should chart the default measure exactly once, as its "Measures:Default" caption promises.

Right now the measures list is built inline. For each measure button it adds the UniqueName of every non-excluded selected member, and "[Measures].DefaultMember" when the button has no selected members. AxisSet, however, takes each button's set straight from mbs.GenerateMDX, even in chart-table mode. For a button that holds the whole Measures level, that MDX is probably the level's members, which are plain measures and not the chart-data members the query defines. Those show up as cells without charts. ADDCALCULATEDMEMBERS would also pull in the chart members that the query already adds, so they appear twice. The query's definitions and the axis set disagree about which measures the button stands for.

I'll pull the per-button rule into one helper, MeasuresOf. It returns the non-excluded members, or the default measure when SelectedMembers is empty, which is also the case for the Measures level. Both the measures collection and AxisSet then use it. When replaceChartPlaceholderMeasures is set and the button is a measures button, AxisSet joins MeasuresOf(mbs) mapped through ChartMemberName and leaves GenerateMDX alone. This way the axis names exactly the chart members the query defines. Non-measure buttons and ordinary tables keep the GenerateMDX path, and the collector still dedups across buttons and still falls back to the default when no measures are on any axis. I'd rather not special-case the level inside GenerateMDX, because that would affect every caller.

A test should put Product on Rows, the tree's Measures node on Columns and Time on Categories. It should assert that the header cell reads "Amount" and the next cell is empty, and that the single chart sits in column 3 with series values {30,30}.